The appointment till editor is mostly inert. The quantity, visual search, delete-row, fidelity-points and checkout buttons do nothing when clicked. Typing or clearing the customer code has no effect, and neither does the customer field's button or its link. The quantity prompt still uses the old dialog. Three receipt and ticket export modes call methods their writers no longer expose. Customer codes are matched against the wrong column, so a scanned card is never found. The receipt speaker also needs a stored on/off switch, defaulting to on, for its check on the length of the tax code or VAT number. I want the till usable again.

Right now the handlers in this part of AppointmentEditor are plain private subs with no Handles clause. uxIIQuantita_Click, iVisualSearch_Click, DeleteRow_Click, RedeemPoints_Click, idCliente_Validated, uxIIRicercaCliente_ButtonClick, idCliente_OpenLink and uxVisualSearch_ShowPopup all exist but nothing wires them. The designer half of the class is dropping its old block of Friend WithEvents fields. The controls now live behind names like _searchButton, _visualSearchButton, _deleteRowButton, _fidelityButton, _clientIdEdit, _customerLinkEdit and _checkoutButton. I'll attach each handler with a Handles clause on those names, because that keeps the wiring next to the code it triggers. Handles only works if those fields are declared WithEvents, so I still need to check the declarations before trusting this.

Some pairings need care. idCliente_Validated takes CancelEventArgs, which matches Validating and not Validated, so I bind it to _clientIdEdit.Validating and keep the name. _clientIdEdit also raises ButtonClick, and that goes to uxIIRicercaCliente_ButtonClick, which creates a customer and moves focus to the title edit. uxVisualSearch_ShowPopup opens the filter flyout with ShowBeakForm(False). The only button left for it is _checkoutButton.Click, so I bind it there, but I want to confirm that the flyout really is what checkout should open.

The quantity prompt still builds frmInserisciQuantità and reads its qta field. I'll switch to ArticleQuantityForm, passing an empty string and "1" as the starting values, and read the result through GetQuantity(). The behaviour stays the same: the quantity is only stored in PendingQuantity for the next article entry, and focus goes back to the title edit. I need to confirm that GetQuantity() returns a type that PendingQuantity accepts without a narrowing conversion.

In the export Select, ReceiptPrinter already uses PrintReceipt. ReceiptExporter, ReceiptWriter and SaleTicketWriter still call PrintDocument, which they no longer expose. The names to use are PrintReceipt, WriteReceipt and WriteSaleTicket, each with the same action, Memo, DocumentTemplateValue and margini arguments. I'll only rename the calls. The SalonReport and XmlCommand branches stay as they are.

The customer lookup filters CustomerCodes on [idTessera], so a typed number or card code never resolves to exactly one row. The comment says CustomerCodes holds both the customer number and the card code, and the AppointmentForm loader now adds a row for every non-blank tessera instead of matching a fixed literal. The filter should use the column those rows are actually stored under, [barcode]. Exact-match semantics stay: only a count of 1 sets Customer, and a blank field still restores the initial customer through RipristinaClienteIniziale. A test should cover a typed idCliente and a typed tessera, each resolving to the same customer. It should also cover a code shared by two customers, which must not resolve, and a cleared field, which must fall back to the initial customer.

Finally, the receipt speaker needs to ask whether its tax code / VAT length check is on. I'll add a Friend Shared function next to the existing onlyDifference setter. It reads "SalesTouchScreenPagoPA" through SettingsProvider.GetSettings(), defaulting to True, in the same settings section that the neighbouring getter uses. The default matters, because on an installation that has never saved the setting the check must run. Tests should pin that default, each button raising its handler, and each export mode reaching its writer.